When the receipt list and statistics forms open, the quick date-range and quick status drop-downs show the last-used choice, but the dates and the grid do not follow it. Opening a form should actually apply the remembered filter, so users see what the controls show.

In the list form's setup, `ReceiptHelper.InitQuickSelect` and `ReceiptHelper.InitStatus` run before the `cbbQuickSelect` and `cbbQuickStatus` `SelectedIndexChanged` handlers are attached. `BindReceiptMain` also runs before those handlers are wired. The stat form has the same ordering for `InitQuickSelect`. My guess is that the Init helpers restore a saved index. If so, that change fires while no one is listening, and the date edits and filter never update. I'll move both Init calls after the subscriptions, with `BindReceiptMain` after them, and let the handlers set the dates. I prefer that to calling the handlers by hand afterwards, which would copy their logic. If the restored index matches the current one, no event fires, so the explicit bind after the Init calls still has to happen.

In the status-filter test I'll also pin down that going back to index 0 shows both rows again. Then I'll turn on `Setting.IsOnlyShowOwn` for an ordinary user "u1" and re-query, expecting zero rows. Because that setting is static, the test class's `Dispose` must reset it so later tests are not affected.